The example world cannot save a game mid-play and load it into a fresh world. Saving after work has started at every station, then loading, should finish exactly like an unsaved run. That covers items, hands, bar heat, quests and achievements. The Cook achievement should also require the grilled meat, not just the soup.

Today the production test cooks a meat soup in the pot and then asserts that the Cook achievement is unlocked. That assertion encodes the wrong rule. Cook is meant to need the grilled meat as well, so one soup must not be enough. The achievement's data or tracking probably changes to count both; that still needs a look. In this test I flip the check to `Assert.False` and add a short note saying the grilled meat is still missing. The quest checks just above it stay as they are.

The bigger need is saving. The world has to collect every savable part: the scene's own elements first, since the stations' timers count from the clock. Then come each object's elements, keyed by its hierarchy path, which is the same in any world built from the data. Quests and achievements follow, keyed by name. These all go through the SaveProjectManager. Unloading should dispose the scene and destroy its objects, as a real scene switch would. A new test should replay a scenario with and without its save and load steps and compare the two states. It should also check that Leather was made and that Cook ends up unlocked once both dishes are cooked.